Some local names in this managers file say nothing about what they hold, and one misleads. In HttpClientPost the full request address is kept in a variable called parmts. In GetPrepareLessonDir the lesson folder path is called robotDir, and it is declared empty and then assigned on a separate line. I want these names to say what they hold, so the code is easier to read and review. Behaviour must not change at all.

In HttpClientPost, the url is copied into parmts. When parm is true and datas has entries, the form-encoded data is appended after a "?", and the result goes to httpClient.PostAsync. The variable is always the address being posted to, so requestUrl is the accurate name. GetPrepareLessonDir takes the Personal folder. It returns that folder when name is empty, or that folder plus "\" plus name otherwise, and creates it if it is missing. The robotDir name has nothing to do with lessons. Its separate declaration with string.Empty does nothing, because the value is overwritten on the very next statement. Declaring lessonDir once from the conditional expression is cleaner and gives exactly the same result.

This is a rename only. I am keeping the null-handling note on datas, the string concatenation, and the directory creation exactly as they are. The related files get the same treatment, with clearer names and stray double semicolons removed. Both variables are local, so no caller or other file is affected, and I only need to check every use inside each method. There is nothing new to test. Existing behaviour would be pinned down by checking the query-string URL when parm is true and the body when it is false, and by checking that the returned directory path and its creation are unchanged for empty and non-empty names.